Version gates in the cahier validation rules compare the raw norm version against constants from several unrelated classes, such as NorDADSU, VersionDADSU and VersionDADSU_Cahier. This makes the gates hard to read and ties the rules to those constant classes. The rules should instead express each gate as a DADS-U norm year, consistently, with unchanged behaviour.

In this rule, the pre-2012 branch is chosen with `rubrique.Dadsu.Version < NorDADSU.NORME2012`. The comment says this depends on norm versions being ordered. The `Constantes` using exists only for that constant. Sibling rules do the same with `VersionDADSU.V1_1_18` and `VersionDADSU_Cahier.V01X0x`. I am moving all of them to `DADSUVersion.GetAnneeDADSUByCahierVersion(...)` and comparing against a year, here `< 2012`. The year reads more plainly than a constant, and with the constant gone I can drop the `Constantes` import.

The thing to watch is the mapping itself. Any cahier version that maps to 2012 or later must have been at or above `NORME2012`, and every earlier one below it. Otherwise a file near the boundary switches branch. I still need to check how the mapping handles unknown or empty versions. The tests should pin the versions just before and at the 2012 norm, making sure the check on start values 30 and 40 runs only before 2012. They should also confirm that any other value, including empty, still passes.